Several menu items on the main form still have the default names the designer gave them, such as toolStripMenuItem1 through toolStripMenuItem4, toolStripMenuItem13, fToolStripMenuItem and saveTestToolStripMenuItem. These names say nothing about what the items do, so the form code is hard to read and easy to get wrong. Each of these fields should have a descriptive name that matches its purpose: homepage link, image upload, copy to clipboard, copy/save file, rename file, enter new name, and delete playlist item. The names should follow the existing itm prefix. What the user sees and how the menus behave must not change.

The form already declares most of its menu items with meaningful names such as itmRefresh, itmOpen and itmRCDelete. A handful still carry generated names. In the Help-style area there is toolStripMenuItem1. Among the file commands are toolStripMenuItem2, fToolStripMenuItem and saveTestToolStripMenuItem, along with the rename pair toolStripMenuItem3 and toolStripMenuItem4 that sit next to tbNewFileName and btnRename. The playlist context menu has toolStripMenuItem13. The name saveTestToolStripMenuItem even suggests a test that was never cleaned up. None of this is a bug, but anyone reading handlers or wiring has to look up the designer to learn what each field is.

I am renaming the fields to itmHomepage, itmUploadImage, itmCopyToClipboard, itmCopySaveFile, itmRenameFile, itmEnterNewName and itmDeletePlaylistItem, which follows the itm convention already used in the class. The rename is purely mechanical. I am not changing types or menu structure, so runtime behaviour should be identical. I am keeping the scope to these fields. Other generated-looking names such as deleteFileToolStripMenuItem or keyFunctionsToolStripMenuItem stay as they are to keep this change reviewable.

Every reference has to move with the field. That means the declarations, the instantiations in InitializeComponent, and the later property and DropDownItems setup. The Name property strings set there also need updating so the designer stays in sync. Event handler names such as toolStripMenuItem13_Click are probably wired by reference and should be checked, and possibly renamed too. I also need to look for uses in the code-behind and any resource entries keyed by the old names. The main check is that the project builds. Beyond that, a quick manual pass should open each menu and the playlist right-click menu and confirm every renamed item still appears and triggers its action.